The scoring code for item types casts collections of gaps and solution interactions to their concrete element types before querying them, even though those collections are probably already strongly typed. The casts are noise and could hide a real type mismatch as a runtime exception. I want the scoring logic to query the typed collections directly, with identical min/max results.

In the generic gap-scoring behavior, CalculatedMinimumScore and CalculatedMaximumScore sum GetMinimumScoreForGap or GetMaximumScoreForGap over Gaps.Cast<TGap>(). The per-gap methods filter SolutionInteractions.Cast<TInteraction>() by GapId, take the Score values, append 0f, and return the Min or Max. The cast is only a no-op if Gaps and SolutionInteractions are probably already typed as TGap and TInteraction. That needs confirming before I drop it, because without that typing the calls would not compile. Where the types do not match, a compile error is better than a runtime InvalidCastException. So I am removing the cast rather than swapping it for OfType, which would silently skip mismatched elements.

The same cleanup applies to the other item scorers: the inline-gap, choice, text, select-text and click-on-background code. There I'll also tidy the oddly indented text-interaction lambda chain. None of the filtering or arithmetic changes. The zero appended before Min and Max stays, so an empty set still gives zero instead of throwing. Tests should pin down per-gap min and max with and without matching interactions, the gap sums, and the empty-gap case returning zero.